Form1 is split over several partial files, and they no longer agree with one another, so the project does not build. Each file uses its own names for the application's three states: idle, primed (ready to start) and running. Some static fields are declared twice. The byte codes of the remote TCP protocol are used but have no single shared definition. I want one agreed set of state names used everywhere and one definition of the remote protocol bytes, so the form compiles again. Remote clients must see exactly the same byte values on the wire as before.

In this file the remote-mode checkbox handler and the DoListen loop switch on ApplicationState.GENERATING, TRIGGERED and READY, and the generation start-up code switches on GENERATING and TRIGGERED. Another partial file of Form1 uses ApplicationStateReady, ApplicationStateWorking and ApplicationStateWorkingRemote. A third file declares its own ApplicationState enum with Quitted, ReadyToGenerate and Generating. Some of them can be satisfied, but never all three, so the form cannot compile. Every file also means the same three situations: nothing armed, armed and waiting for a start, and actively generating.

I am picking one vocabulary, Idle, Primed and Running, and mapping each old name onto it. READY, ApplicationStateReady and Quitted become Idle. TRIGGERED, ApplicationStateWorkingRemote and ReadyToGenerate become Primed. GENERATING, ApplicationStateWorking and Generating become Running. I considered keeping one file's existing names and renaming only the others. But none of the three sets describes the states well. "Quitted" for an idle app and "WorkingRemote" for an armed one both mislead, so neutral new names are clearer. The local enum in the third file goes away, so the type should be declared once. Where that declaration lives still needs a look.

The remote handler writes RemoteObjectStates, RemoteError and RemotePacket values as raw bytes. I am defining these once, next to Form1 in this file, as byte enums with explicit values. A client reading one answer byte has to tell a packet echo, an object state and an error apart. So the three enums share no value, except that STATE_OK and RemoteError.OK are both zero, which is deliberate. This matters most on the open-file path. There the result of RemoteChangeStateWithDelegate, which is a RemoteError, goes straight onto the stream through Convert.ToByte. The start path writes either STATE_OK, STATE_REJECTED or the delegate's result.

The other partial files need matching cleanup. The static fields lastTwoDisabled, coolingDown_, monitor_, monitorGenerateClick_ and others are declared in more than one file, so each must be declared only once. monitor_ and monitorGenerateClick_ become plain objects, since they probably serve as lock targets. The fully qualified FTDIException type becomes the short name. BufferConstraintException's EMPTY_SIGNAL becomes BUFFER_EMPTY, and the trigger and speed enums move to NONE, INTERNAL and HIGH. Those other types probably already carry these names, but that needs checking. In this file, ValidateRepeatFreq returns an int that goes to SetInternalRepeatFreq. I am adding an explicit cast to double so the setter gets a double rather than relying on an implicit widening.

Edge cases stay as they are today. When remote mode is enabled while Idle, buttonSet_Click runs, and only if the state is then Primed are Set and Generate disabled. When remote mode is disabled while Primed, the state goes back to Idle and Set is re-enabled. On a start packet, Idle answers STATE_REJECTED, Primed starts through the delegate, and Running does nothing in the switch but later answers the result of RemoteStartWithDelegate(false). On an open-file packet, Running answers STATE_BUSY, Primed first falls back to Idle before loading, and a successful load then moves to Primed. Some comments in the remote file still speak of Quitted and ReadyToGenerate, so I will reword them to keep them accurate.

A test should pin every numeric value of RemotePacket, RemoteObjectStates and RemoteError, so the wire protocol cannot drift. It should also check that no value repeats across the three enums apart from the shared zero. Beyond that, it should drive the listener in each state and assert the answer bytes: REJECTED for a start while Idle, BUSY for an open-file while Running, and the RemoteError code after an open-file while Idle or Primed.